The SFC chart model has two problems. First, the action and sequence qualifiers use names that do not match SFC terminology. They also differ between the chart code, the symbol mapping and the parser (for example `Or`, `Or_asymmetric` and `Convergence` all appear for selection branches). This makes the code hard to read and easy to get wrong. They should use the standard qualifier letters and the selection/simultaneous convergence/divergence terms everywhere. Second, a chart cannot hold macros at all. It should keep a macro collection that is created on demand, can create new macros, and is cleaned up with the chart.

The chart class keeps its statements in a collection that is created on first access, under `SyncRoot`, and released in `Dispose`. Its static helpers classify elements by qualifier. `IsTimedQualified` compares against `Time`, `Delay`, `Timeout`, `TimeoutNoConfirm` and `Trigger`. `IsConvergence` and `IsDivergence` compare against `AcfSequenceQualifier.Convergence` and `.Divergence`. Elsewhere the symbol mapping uses `Or`, `OrDivergence`, `And` and `AndDivergence`. The parser uses `Or_asymmetric` and `And_asymmetric` for divergent bars, and it builds action qualifiers with names like `IndependantNonStored` and `Directprepared`. These names describe the same concepts in ways that do not line up with each other. A reader cannot easily tell which timed qualifier is which letter.

So the enums move to standard names. Action qualifiers become N, R, S, P, P1, P0, L, D, SD, DS and SL. Sequence qualifiers become `SelectionConvergence`, `SelectionDivergence`, `SimultaneousConvergence` and `SimultaneousDivergence`. In this file `IsTimedQualified` then covers L, D, SD, DS and SL. `IsConvergence` and `IsDivergence` compare against the selection variants. Because the enum members are renamed rather than aliased, every user has to move in the same step. That includes the symbol-type switch, the Identifier switch that returns ORCONV, ORCONVCONNECT, ORDIV, ANDCONV and ANDDIV, the synthetic convergence created while linking, the parser's link aggregation, and the reduce actions. I still need to check the rest of the project for remaining old names. I also need to check whether `IsConvergence` callers expect simultaneous bars as well, because that is a separate question from the rename.

For macros, I follow the pattern the statements already use instead of building something new. A private `_macros` field is filled lazily by `InitializeMacros`. That method creates an `Isa5Collection<IAcfSfcMacro>` and calls `PostInitializeChild` on it. The public `SfcMacros` getter does this inside `lock (this.SyncRoot)`, so concurrent first accesses produce one collection. `CreateSfcMacro` returns a new `Isa5SfcMacro` bound to `Context` without adding it. The caller attaches it once it is configured, so half-built macros never appear in the collection. This implements `IAcfSfcMacroCollectionProvider`, and the chart type's declared interfaces probably need updating to list it.

`Dispose` currently calls `DisposePart(_statements)` as the single statement under `if (disposing)`. It needs braces so that `DisposePart(_macros)` also runs only when disposing. Both fields are set to null afterwards in either case. `_macros` may still be null if nobody touched it, so `DisposePart` must accept null the same way it presumably already does for statements. I should confirm that.

Tests should pin down the renamed mappings: each parser qualifier token yields the expected letter, and `IsTimedQualified` is true for exactly the five timed letters. Each sequence qualifier should round-trip to its symbol type and identifier, including ORCONVCONNECT for a non-normalized selection convergence. For macros, tests should check that `SfcMacros` returns the same instance on repeated access, that a created macro is not in the collection until it is added, and that disposing the chart disposes the collection.